In the lounge scene, after the player looks at the argument photo and steps through its interaction, the rain wipe on the window should spread across the glass, with each drop growing to its own size. Today nothing visibly changes there: the wipe mask on RainWindow holds still, so the moment lands flat. The wipe should keep growing over the following seconds, and the lounge/garden test should cover it.

The lounge/garden test currently plays through the record player, the remembrance card and the newspaper, then checks the garden door sound and that GardenLight has a non-zero range. Nothing after that exercises the argument photo or the window. When I add the photo interaction, I want to inspect RainWindow twice, five seconds apart, and compare the `_CutTex mean` the inspector reports each time. The wipe should spread over time, so the mean should fall between the two readings. The drop in the first value minus the second has to be greater than 0.01, which is enough to tell real growth from a static mask.

The runtime side probably lives in the window's rain component or the photo's trigger. After the photo interaction, something has to drive the cut texture over time. It should do that per drop, each drop growing to its own size, rather than fading one uniform scalar, so the mask actually changes shape. I still need to check how the inspector produces the `_CutTex mean` line. If it doesn't print that yet, it needs extending to sample the texture.

For the parsing, I pull every `_CutTex mean` match out of the output with a regex and parse each with InvariantCulture, so a comma-decimal locale can't break it. If a number fails to parse, or fewer than two matches come back, the test should fail rather than pass quietly. The assert message joins all the values, which makes a failure easy to read. The existing DoesNotContain "Exception" check also covers the new steps.